When the PDF report has no summary boxes before the chart blocks, some content never shows up in the exported PDF. The automated beam check charts and their caption, and the air pressure measurements table, go missing. Other blocks in the same run print fine. These parts should appear in the document in their proper order whether or not anything comes before them.

At present section_2 starts as a new Section() that is never attached to the document. The existing comment explains the intent: when nothing comes before these blocks, content is meant to go to document.LastSection, and section_2 only stands in as a placeholder. A new section is assigned only when the summary boxes have already filled the first one. Some calls ignore that rule and write to section_2 directly. The beam check caption and charts call section_2.AddParagraph, and PdfMakeAirPressureMeasurementsTable receives section_2. In the case where no section was added, everything those calls write lands in a detached section that is never rendered, so it silently drops out.

The simplest fix is to start section_2 as document.LastSection. With nothing preceding the blocks, section_2 and LastSection are then the same object, so direct writes and LastSection writes land in one place. When a new section is added, section_2 is reassigned as before. I could instead rewrite every direct call to target LastSection, but I would be likely to miss a caller, and the placeholder would stay a trap for future code. I also need to update the comments at the beam check and air pressure table sites, since they describe the old detached behaviour.

A test should export with the summary boxes turned off and the beam check and pressure calibration turned on. It should assert that the beam check caption and charts, and the air pressure table, appear in the PDF after the legend. A second test should run with the summary boxes on and check the content starts on a new page as it does now.